The scroll-sync code between the custom page scroll bar and the user-name panel is hard to read. Its locals have cryptic names like pi, xy, hs and aa1, and there are redundant casts: an int cast to int again, and a Keys value cast through int before char. Clean these up so the mapping reads plainly. Scrolling behaviour must not change.

The forward mapping divides pageIndex by panelUserName.Height to get a fraction. It multiplies that fraction by DisplayRectangle.Height to get a content offset, truncates to an int and clamps it to DisplayRectangle.Height minus Height. It then assigns VerticalScroll.Value, inside a try. The reverse path divides VerticalScroll.Value by DisplayRectangle.Height, scales by panel Height and calls zenvolixPageScroll1.SetIndex. The comments already explain this with the 148/400/37 example, but names like pi, xy, hs and aa1 fight with them. I'll rename them to rate, offset and index so offset and index match the comment's vocabulary. rate can be reused in both blocks because they are separate scopes.

The cast (int)i is a no-op because i is already an int after var i = (int)offset, so I'll drop it. In the key handler, (char)(int)Keys.Return gives the same value as (char)Keys.Return, so the inner cast goes too. None of this changes arithmetic, truncation points or the clamp, so behaviour should be identical. A test could pin the documented example: index 37 in a 148 px panel over 400 px of content maps to scroll 100 and back to 37. It should also check that Enter still raises PressEnter.